Counting a packaging unit in stock-taking books the wrong quantity. A Karton shares the master article's ARTNR but has its own barcode and its own Mengenfaktor. When someone scans the Karton barcode and counts one, the inventory row gets the master's factor (for example 1) rather than the Karton's (for example 100). The factor of the unit actually scanned should be used, so that boxes count as their contained pieces.

InvDatensatzhinzu currently looks up Mengenfaktor with a plain SELECT on CSIArtikel filtered only by ARTNR, via FBGetOneDoubleValue. Packaging units are stored as extra CSIARTIKEL rows that carry the master's ARTNR with a different barcode and factor, so this query matches several rows. It probably returns whichever row comes first, usually the master. The scanned barcode already sits in InventurBarCd, so I can use it to break the tie. I'll use "first 1 … order by iif(barcd = @BARCD, 0, 1), ID": the row with the scanned barcode sorts first, and otherwise the lowest ID wins, which should be the master. This keeps the old behaviour when the barcode matches nothing, for example when an article is entered by number. I'm switching to a parameterized FbCommand instead of building the string by hand. The barcode is uppercased and cut to 50 characters, on the assumption that it is stored that way; that is worth checking against the loader. A null result falls back to 0, which the existing branch already treats as 1.

For the test, I add a Karton row (factor 100, no stock) next to a master (factor 1, stock "1"). I scan each one and press plus once, then expect MGE values of 200 and 2. The helper fixture currently splits an empty Lager string into one empty entry and would insert a bogus CSILAGER row, so it needs RemoveEmptyEntries.